In a flight shoot, a hero that has not finished its entrance reads as free to act, because an unset status equals Normal. Meanwhile HeroFuel and HeroCarry can start mid-entrance but never on Normal. The pet the player brings should only join, and these effects only start, once the entrance is over.

Today HeroStatus puts None at 0 with Normal aliased to it, and Enter, HeroActivateBegin and the rest follow. Unknow sits at the very end. An unset status field is therefore Normal, so checkCanTriggerSkill and the pet check in HeroCarry treat a hero that has not yet entered as free to act. HeroFuel and HeroCarry wait for a status above 0. HeroActivateBegin is above 0, so they can fire during the entrance. Normal is exactly 0, so they never start once the hero is free.

I would rather reorder the enum than add special cases in each effect. The "above 0" test the effects already use then means "entrance over". I put HeroActivateBegin at -1 and Unknow at 0, which is the default, and move None and Normal to 1. Any code that compares statuses by number or stores them as ints probably needs a look, because None, Normal and Enter each shift up by one while HeroActivateBegin and Unknow move to -1 and 0. A test should begin a flight shoot with a pet in team 1, wait for the battle to begin with the hero at Normal, and check that the pet's effects take hold then.